The output-range calculation in this form uses names that do not match what they hold. The two values called Iout_max and Iout_min are computed from a voltage times the set current divided by 1000. That is a power figure in watts, not a current, so anyone reading or extending the code gets the wrong idea of their meaning. The four channel blocks also use cryptic one- or two-letter names (ce, cf, cg, ch) for the horizontal centre of each channel header. I want names that say what each value is, with the form's behaviour and layout left exactly as they are now.

Right now the method starts with Vo_CC_max and Vo_CC_min and multiplies each by uiIout, then divides by 1000. It truncates the result into a uint and adds one when the leftover fraction is above 0.4. The results go into Iout_max and Iout_min. The set current is already an input to that calculation, so the output is not a current. It is the output power at the top and bottom of the constant-current voltage range. The names are simply wrong. Any later code that reads them would be easy to misuse, because a reader would compare them against current limits instead of the power rating.

Renaming them to Pout_max and Pout_min fixes that without touching the arithmetic. I keep the declarations where they are, still initialised to 0. The computation, the cast and the 0.4 round-up threshold stay identical, so the values are the same in every case. That includes the case where the guarding condition is false and they stay at 0. I still need a look at the rest of the method to see whether these two variables are read anywhere further down, for example in a label or a limit check. Every such read has to move to the new names. A stray old name would fail to compile, which at least makes a missed spot obvious.

The second half of the confusion is the label centring in the four index branches. Each branch computes the header's Left plus half its Width, and then places TYK_Iout_Range_sub_n, lab_TYK_MaxP_sub_n and lab_TYK_VoRang_sub_n so their centres line up with that point. The variable holding that point is called ce, cf, cg or ch depending on the channel. The letters carry no meaning, and ch in particular reads like "channel" rather than a coordinate. I'll call it middle in all four branches. Each one is declared inside its own if block and the blocks are siblings, so reusing one name is legal in C#. I do need to confirm the method declares no middle in an enclosing scope, because that would be a compile error. The integer division and the order of the assignments stay as they are, so the pixel positions cannot shift.

I considered a shared helper that centres a set of labels under a header, since the four blocks are near copies. That is a bigger structural change, though, and the goal here is only readable names. A helper would also change the shape of the code in sibling forms that use the same pattern. Keeping the blocks as they are keeps the change easy to check by eye.

The same naming cleanup belongs in the related code that does matching work. That covers the re-centring in another form, where left becomes middle, and the voltage calculation there, where the rounding temporary vomin becomes round. In the rounded-rectangle drawing code, actualRadius is really a diameter. Its first assignment, the clamp against rect.Width, is overwritten immediately by the clamp against rect.Height. Folding it into a single arcDiameter computed from the height keeps the drawn shape identical.

Since nothing should change at runtime, a test should check exactly that. For a few combinations of Vo_CC_max, Vo_CC_min and uiIout, the power values should match the old formula, including fractions just below and just above 0.4. For each index from 1 to 4, the three sub labels should end up with the same Text and the same Left as before, centred on the matching channel header.